The receivable account statements cannot be produced yet. The report library looks up more through the client services than they provide. It fetches entities and staff with a fixed list of include flags rather than a flag array. It also fetches the contact person behind a person-type entity, the stored printer with its paper sources, and the statement watermark image held in a file. Until those lookups answer, statements for trade accounts, loans and person-owned accounts fail to print. The lookups should answer from the database, or from the file for the watermark, so the statement report runs end to end.

Today this service class answers the report library with simple one-table DataSets filled through Database.FillTable. The entity and staff lookups take an includeInactive flag, an oid and a params bool[] of child-table switches, and load only the main table, because the reports ask for no child tables. There is also a reporting-branch lookup by staff oid, a user lookup joined to Staff, and Industry, Region and TradingChain lookups by oid. Nothing here answers a printer, a person or a watermark image.

The statement report probably calls the entity and staff lookups with each include switch as its own bool argument, not through an array. A caller built against a fixed signature will not bind to the params version, so I am adding overloads with the explicit parameters. GetEntityDataSet gets includeAddresses, includeAccounts, includeContacts, includeCommunications, includeNotes, includeGroups, includeDocuments and includeAudit. GetStaffDataSet gets includeUser, includeReportingBranches and includeDepartments. Both load only their own table, as the params versions do. I keep the params versions for the callers that still use them. The two forms can live side by side, because C# overload resolution prefers the fixed-arity candidate over the expanded params form when both apply. I could have made the params versions forward to the new ones, but their bodies already match and each is only a couple of lines, so I leave them alone.

The other lookups are new. GetPersonDataSet(oid, includeAddresses) loads the Person row. The addresses are columns on that row, so the flag needs no extra table. The statement test data supports this: a person-type entity has empty address columns, and the person row carries the actual address. GetLLPrinterDataSetFromPrinterName loads LLPrinter by PrinterName. It returns null when no row matches. Otherwise it adds LLPaperSource rows keyed on the first printer row's Oid. Returning null, not an empty set, means the caller can tell "not on file" apart directly. That caller has to check for null, and this still needs a look in the report code. If two printers share a name, only the first row's paper sources load. GetWatermarkImageFromFile just wraps System.Drawing.Image.FromFile. It throws on a missing or unreadable file and keeps the file open until the image is disposed. The test's account type group stores an empty watermark path, so the report presumably skips the call when no path is set, and I should confirm that.

While adding these, I am gathering the simple single-table lookups together. Industry, Region and TradingChain move next to the new methods, unchanged in body. The existing doc comments on the params overloads stay where they are.

The same feature touches other services too. The account service gains the account type alongside the account, the account type group, and a twelve-month actuals summary. The receivable service gains the ReceivableManager settings row and direct debits. Those belong to the same effort, and this file only has to cover the entity, person, staff, printer and watermark side.

A test should pin down several things. The explicit-flag entity and staff lookups must return a DataSet holding exactly the Entity or Staff table for the given oid. The person lookup must return the Person row with its ActualAddress. The printer lookup must return null for an unknown name, and otherwise both LLPrinter and LLPaperSource tables, with sources limited to that printer. End to end, the new receivable account report tests should build statements for the trade, loan and person-entity accounts without the service throwing.